In the "Echtzeitereignisse" timestamp list, message traces always show, even after the "Message" filter entry is unticked. That filter checkbox has no effect. Unticking it should hide the #MSG entries just as it does for the other trace types. The list gets noisy otherwise.

FilterAllTimeStamps builds traceList by adding every entry in _MsgTrace unconditionally, with a comment saying messages have no filter. Every other type, such as MCMHistory, is gated by TimeStampEnabled on the filter node collection. A "Message" FilterTreeNode for MSG_Trace is registered in _TreeNodeFilter, so the tick box is there but it controls nothing. I will wrap the _MsgTrace loop in the same TimeStampEnabled(typeof(MSG_Trace), …) check so that it matches the other types instead of treating messages as a special case. Right now that node is registered with false. To keep messages visible by default, as they are today, I will flip its default to true. The flag's exact meaning probably needs a look, but without the flip messages could vanish on first load.

The test opens the traces.txt dump and runs AnalyseTimestamps. It first asserts that "#MSG[" entries appear, which pins down the default. Then it unticks "Message", rebuilds the node collection the way the form does, and calls FilterAllTimeStamps. It asserts that no "#MSG[" text remains.